Linking a key or refreshing the licence checks the certificate from the Portal, then checks the same certificate again before updating the in-memory licence. Refresh also reads the certificate back from settings and re-checks it even when the Portal could not be reached. The licence state should come straight from the single check made on the Portal's answer. A failed or unreadable answer should leave the saved and current licence alone. That keeps the saved certificate and the reported status from drifting apart, and avoids needless work.

Today `AskPortalAsync` returns a problem code and, when the Portal accepts the key, the raw certificate string. Inside its switch it already calls `Verify(r.Cert)` as a guard, but it throws the result away. Both callers then call `Verify` again: `LinkAsync` on the certificate it just got, and the refresh path on whatever `_settings.Read(s => s.LicenseCert)` returns after its switch has possibly updated that value. So every accepted answer is checked twice. On refresh the state is also rebuilt from a settings round trip, not from the answer in hand.

The cause is simply that the helper's return shape has no room for the verified licence. The cleanest fix is to widen the tuple to carry an `AgentLicense?` next to the certificate, and bind it in the pattern with `Verify(r.Cert) is { } license`. The value that passed the guard is then the value callers use. I prefer this to caching inside `Verify` or re-reading settings. It keeps one source of truth per answer and needs no new state. Every other return path in the helper just gains a trailing null.

Refresh also gets simpler. The old switch saved the certificate on None and cleared it on NoSubscription or InvalidKey. In those two cases the helper already returns a null certificate, so one branch that writes `cert` and calls `Set(license)` covers all three outcomes. Network and BadResponse fall outside that branch. They now touch neither the settings nor the state. Before, they still went through `Set(Verify(stored))`, which in practice should give the same licence as before. I want a short comment there saying that a failed check deliberately keeps the saved licence, and that `Current` still ends it at expiry. That expiry statement relies on how `Current` behaves, and I still need to look at that property to make sure it is true. If it is not, skipping `Set` on network failure could keep a stale licence visible for longer than intended.

Edge cases are the ones to check. First, an `Ok: true` answer whose certificate does not verify. It still falls through to BadResponse and so now leaves state unchanged, same as before. Second, the early NoKey path, which already calls `Set(null)` before any request and stays as it is. Third, cancellation: with the token cancelled, the catch filter lets the exception propagate, so neither caller updates anything. `Set` only raises `Changed` when `Current` actually differs, so the extra or skipped calls do not cause spurious events.

Tests should cover these cases. An accepted key saves the certificate and sets a licence equal to what verification produced. Invalid-key and no-subscription answers clear both the saved certificate and the state. An HTTP error, a network exception and malformed JSON each leave the previously saved certificate and `Current` untouched and raise no `Changed`. An accepted answer with an unverifiable certificate is reported as BadResponse without overwriting anything.